The chart legend builders are hard to read and maintain. Inside the point-based legend builder, the legend model, the field definition and the shared helpers (sorting items, building the item symbol, applying the legend adopter, getting the colour iterator and the value colour provider) are reached through short names that say nothing, such as ljj, ljk, ljh and ljm. The sibling builders name the same concepts differently again. I want these members to have clear, descriptive names used the same way by every legend builder. Legend output must not change.

The point legend builder works like this today. In its prepare step it asks the default legend data-points policy for the point views of the plot. For each non-empty point it reads an aggregate value through the field definition and uses that value as a key into the legend's _dataPointKeysMap. When it first meets a key, it creates a PointLegendItem whose label is either formatted with the field's format string or is the value's toString(). It gives the item a symbol and adds it to the legend's __items. The update step sorts the items. It recolours them when the legend type matches the values from ChartDataLoader.GetIntValue(0) or GetIntValue(21), and reshapes them for GetIntValue(3). Then it applies the legend adopter. The logic is fine. What is wrong is that every reference to the legend and the definition goes through ljj and ljk, and the helpers are ljh, ljl, ljm, ljn and ljo. Someone reading UpdateColors has no way to tell that ljo() returns a value-to-colour provider.

These members almost certainly live on the shared legend builder base, so I can't fix the names in this file alone. The range legend builder reads the same ljj, ljk, ljh and ljm. The custom/rule legend builder uses modelBase, modelSource, buildInnerSymbolOption and bindLegendItemVisibleChange for what are probably the same roles. Another builder uses lkr, lks and lkt. My plan is to give the base members one vocabulary and have every subclass use it: _legend or legend for the legend model, _definition or definitions for the field definitions, plus SortItems, BuildLegendSymbol, ApplyLegendAdopter, GetColorIterator and GetValueColorProvider.

I could add readable local aliases in each builder, or wrapper properties that forward to the opaque fields. That would leave two names for each thing, and the next builder would pick one at random. A real rename on the declaring members is cleaner, and the compiler will flag every missed use. I still need to check that the custom legend builder's bindLegendItemVisibleChange really does what the base's adopter step does before I point it at ApplyLegendAdopter. It is called at the same point, at the end of populate, which suggests it does.

The change has to stay behaviour-neutral. I'll keep the order of calls in UpdateLegend: sort, then the colour updates, then the shape update, then the adopter. In the range builder that order is the size update, sort, colours, adopter. I'll leave the GetIntValue arguments, the NextColor fallback and the GetSymbolIterator caching on _legend.__symbolDefinitionIterator untouched. The numeric type lookups are opaque too, but changing them is a separate matter and I won't mix it into a rename. One thing to watch is name collisions: a subclass might already have a local or field called legend or definitions. A rename could then silently bind to the wrong symbol. I'll check each builder's parameters and locals, for example the constructor parameter in LegendItemBuilder, which I'll rename to legend as well.

Beyond this file, the remaining changes are the base declaration and every other legend builder subclass that touches these members. Some of those aren't in my immediate set, so I'll search for each old identifier across the project rather than trust the compiler alone. Protected members could also be reached through reflection or from another assembly, and that is worth a quick check.

For tests, the rename should produce identical legends. I'd render charts that exercise each builder and compare them against the current output. That means the point legend with colour and shape legend types, the range legend with size and colour, and the custom rule legend. The comparison should cover item count and order, labels (formatted and unformatted), colours, symbol shapes, and which points each _dataPointKeysMap key maps to. A clean build across all builders confirms no old name is left behind.